The local push tests only drive the push manager on its own: they schedule a random push and cancel it. Nothing checks the path a player depends on. When the game quits with a station still working, its result should be scheduled as a notification on the device for when it is done. Today the game scene probably cannot even build that path, because the push services and their settings are not available to the station listener there. I want a test that loads the real game scene, leaves a station part-way through a recipe, quits, and confirms that the device is asked for the right push.

The existing test builds its own small container, calls `CreateRandomPush(200, 3600)` on the `LocalPushManager` and reads a fake notification list. It checks the title, the "Your camp misses you" message, a delay between 3590 and 3600, and the cancel calls. That proves the manager formats and forwards a push. It says nothing about whether a station at work ever produces one. The program's real chain is a station doing its recipe, the `StationPushListener` reacting to `OnApplicationQuit`, and the push going out through the device's bridge. That chain is never exercised.

I'll replace that test with one that loads "GameScene" through `Host`, so the real installers run. For that to resolve, the push services have to exist where the listener can inject them. I'll bind the bridge interface, the Android provider, `LocalPushController`, `LocalPushManager`, `PushManager` and the `LocalPushListener` in `ProjectInstaller`. The bridge goes to a recording implementation that keeps each call and returns defaults, since no device exists in the test.

`LocalPushSettingsInstaller` currently holds serialized settings but binds nothing. It sits in the GameScene list. I'll give it an `InstallBindings` that binds its `LocalPushManager.Settings` and move it into the project context, next to the manager that uses it. The description installer also needs bindings the listener probably pulls in through the scene graph: the click and hide signals, the `DescriptionManager` with its list of per-type managers, and `CraftStudiedInfoManager`. `DescriptionPrefabInstaller` then joins the GameScene list. A small assertion in the inventory description test checks that hiding a description switches the item manager off, so those new bindings are exercised too.

Mocking the listener's dependencies would be lighter, but it would only repeat what the old test already shows. The point is the wiring. The test sets up one manufacture station: two wood make a stone in ten seconds. The station gets its recipe and two wood in the input cell, then the listener is sent `OnApplicationQuit`.

The assertions need care on a few points. The first bridge call should be `LocalPush_CancelAllPush`, so stale pushes are cleared before new ones are scheduled. Exactly one `LocalPush_SendPush` should carry id 100. Its delay argument should be within 8 to 10 rather than exactly 10, because a little time may pass between filling the cell and quitting. The engine loop is reset first so messages from earlier tests do not leak in. Losing the old manager-only test drops the check on the random push's message text. If that text still matters, it should be asserted elsewhere.